The timeline code no longer builds against the current APIs. It still compares the clip type to the old `tWorkspaceElement.eType.VideoClip` value, and it calls `SpaceAvailableToPlaceAClipExceptMe` and `SeekAtSamePos` with fewer arguments than they now take. The code should compile against the current signatures and enum names, with the same behaviour as before, so the editor builds again.

In `CheckIfGivenClipMustBeWarning`, clips are filtered by comparing `clip.mClipType` to `tWorkspaceElement.eType.VideoClip`. In the current model `mClipType` is typed as `ClipItem.eClipType`, and elsewhere the media kind is named `MediaClip`, so I compare against `ClipItem.eClipType.MediaClip`. That keeps the meaning that only media clips go through the overlap and warning check. I should confirm that `MediaClip` covers exactly the clips `VideoClip` used to cover. If graphical clips fall under a different enum value, the early return would now skip them, and the `IsAGraphicalClip` branch after it would never run for them.

The other two call sites are arity fixes. `SpaceAvailableToPlaceAClipExceptMe` now takes the clip to exclude. `GetFirstAvailableLineToAddClipAtGivenPos` places a clip that is not on any line yet, so there is nothing to exclude and I pass null. `SeekAtSamePos` now takes an extra parameter, and I pass null there too. For both methods I need to check that null is handled and means "no exclusion" or "no callback". Other files need similar updates, with the same kind of null or no-op arguments. Tests should pin down that a new clip still lands on the first free line, and that a media clip overlapping another still sets the warning.